The test base class has two helpers, one that starts a playlist round and one that moves to the next round. Both repeat the same wait for a running MiniGame: found in the scene, Start has begun, and not paused. Only the timeout, the failure message and whether to skip the previous instance differ. Put this wait in one place so the two helpers cannot drift apart.

Today the start helper polls with Engine.RunUntil for FindObjectOfType<T>() to return a game with _Started set and Paused false, allowing 10 seconds and failing with "<scene> did not start". NextRound runs the same poll for 20 seconds and adds one more check: the game must differ from last, so the round that just ended is not picked up again. The condition is written out twice. A change to what "running" means, such as another readiness flag, would have to be made in both places, and it would be easy to miss one.

I'll add one private static generic helper that takes the previous game, the timeout in seconds and the failure message, and returns the running instance. The start path passes null for last. Since game != null is checked first, game != last is then always true, so the first round behaves as before. NextRound passes last with 20 seconds and "no next round". Each caller keeps its own result-count bookkeeping in _ResultsBefore, so that part stays at the call sites. I'm not changing behaviour, so no new test is needed. The existing round tests should still pass and still fail with the same messages when a scene does not start or no next round appears.